The run tests leave gaps and leak state. The road-laying test follows whatever land theme the run happens to pick. It checks only the road pieces and a single corn. Nothing checks the props a map places: the random prop and the named one, with their layer and prop id. Two tests undo the owned buff 40004 and the chosen pet at their very end, so a failed assertion leaves that state behind for later tests. The start-fly test also checks an internal buff counter rather than the task progress the player earns. The tests should pin down these behaviours deterministically and always clean up.

Today the road test starts through RunEnter and reads GameController.instance.landAndBgType. It then picks the start piece name and its height from small tables indexed by that theme, and builds the map names from the theme number. This works, but each run may exercise a different theme, and which one is up to the game. The only item it checks is the first corn of the second map, and only by x position. The ExtraProp pickups a map lists are never checked: a random one from RandomEventInGame and a named one. Their placement, layer and id could break without any test noticing.

I want the run to be on a known theme. Setting UserInfos.isNewPlayer to true before loading TestGame should give the first-run dusk land, theme 1. So I drop the RunEnter shortcut. Instead I go through RunMenu, equip 10001 and 20002 with RunEquip, set the flag, load the level and wait with RunStarted. Then the start piece is always Dusk_land_Mid_1 at y -2.01, and the maps are 1_1_1, 1_1_2 and 1_2_1. The per-theme tables go away, and so does the EndsWith test for the third map. This is simpler than covering every theme in one test. Hardcoding one theme loses a little breadth, but it makes failures reproducible.

To check items I need the transform found, not just a yes or no. So the lookup helper takes a parent and returns the first child whose name is the resource plus "(Clone)" and whose local position is within 0.01 of the expected x and y. For 1_1_2 I walk every element from GetLandElement, offset by the x of 1_1_1's last piece. Type 2 elements must be a CommonCorn under parents[3], at y + 0.73. Every other element must be an ExtraProp under parents[2], at y + 0.5, on the "Prop" layer. Its AwardPropInGame id is 40012 when the element type is 5, and otherwise anywhere from 40010 to 40014, because the random prop's id is not fixed. This reads the offsets the spawning code uses; if they differ I should correct the test, not the game.

The start-fly test removes buff 40004 at its end, and the pet test resets PlayPetNowId at its end. An assertion failing earlier skips those lines. I move both resets into Dispose, beside the raycast and timeScale resets, so they run after every test whatever the outcome. That also lets the road test and others rely on clean user state.

For the start-fly test, GameBuff.startGameFlyCarState is internal bookkeeping. What matters more is the effect: tapping the start-fly icon counts toward task 21 in TaskConfig's task dictionary. Asserting that this entry is 1 ties the test to that outcome, not to a field that may change. I still need to check that task progress starts at zero in a fresh scene, or the equality is fragile.

Alongside this, the scene builder helpers in the shared Scenes partial class get run-specific names: RunPart, RunHolder and RunCellects. This is probably so another scene's builder in the same partial class can define its own without clashing. The tests should then pin the fixed start pieces, every piece of three maps at its offset, the third map appearing only once the car nears, and each item of 1_1_2 with its parent, height, layer and id.